In the export-list grouping loop, the variable holding the current group of export entries is named `then`. That name reads like the keyword of another language or a point in time, and it makes the grouping logic and its comments hard to follow. Rename it so it plainly means "the group being built", with no change in behaviour.

The loop takes the last entry of `list`, or an empty `ExportListInfo` with timestamp 0 when the list is empty, and holds it in `then`. It then decides whether the current `info` starts a new group. An entry without events starts one when its timestamp differs from the group's. An entry with events starts one when it falls outside five seconds on either side, and with a group timestamp below 5 the uint subtraction wraps. Otherwise the entry's file is appended with "&&". The variable is always "the group being extended or just created", so `group` describes it exactly, while `then` suggests a time or a previous state.

I'm doing a pure rename within this local scope: every read and write of `then`, plus the comment that mentions `then.timestamp`, which must now say `group.timestamp` so it stays accurate. The conditions, the wrap-around behaviour the comment describes and the "&&" joining stay untouched. Nothing outside the method can refer to a local, so no other code needs to change. Existing tests of the grouping output should pass unchanged, and no new test is needed beyond checking that they do.